Automatic Player updates should come from the support panel as a signed update alongside the Agent's status reply, not from the old manifest. Once the Player reaches the target version, the pending update should be cleared, so a finished install is never retried or left lying around.

The runner loads the pending update and reads its Manifest twice. It passes the Manifest to PlayerAutomaticUpdate.VerifyInstaller along with the helper path, the unsigned-release policy and the current time. It then passes Manifest.Version to MarkInstalling before starting the installer. The pending record is being reshaped to carry the validated update from the panel's signed envelope, under the name Update, so both reads here have to follow it. I could keep a Manifest alias on the record to avoid touching this file, but two names for one thing would only blur which source is trusted. The order stays as the comment requires: verify first, then MarkInstalling, then the start.

The version that MarkInstalling records has to come from the same object that was verified. Completion probably compares the installed version against it. A test should pin down that CompleteIfInstalled keeps the pending envelope when the installed version is below the target, for example 1.9.9 against 2.0.0. It should also check that at the target version the envelope, the installing-version marker and the installer file are all removed. The test must clean up the machine-wide folder it creates on Linux.